Restarting or starting the paperCMD service from the settings UI can hang the UI indefinitely when the service never reaches Running, for example because it fails during startup. The wait should be bounded so that a start which does not complete in reasonable time is reported as a failure, not left blocking forever.

Today both places that start "paperCMD Service" call serviceController.Start() and then WaitForStatus(ServiceControllerStatus.Running) without a timeout. If the service crashes or stalls while starting, that call never returns. RestartService promises never to throw and to report everything through RestartResult, but a hang escapes that contract entirely. The second start path, further down, has the same unbounded wait inside its own try/catch.

I'll add one shared timeout, startTimeout, set to 30 seconds, and pass it to both WaitForStatus calls. The timed overload throws when the status isn't reached in time. Both calls already sit in try blocks whose catch handles any Exception, so no new error path is needed, and RestartService reports the timeout as Error. I prefer this to polling or async waiting because the existing catch blocks already map exceptions to results. I also update the comment that describes the blocking behaviour. A test should confirm that a service that never reaches Running yields the Error result within the timeout instead of hanging. Whether the stop side has a similar unbounded wait still needs a look.